Several dashboard controller actions build the list of location codes for the current user by projecting each `LocationCode` and then running a second projection that casts every value to `int`. That extra step adds noise and uses a throwaway lambda parameter called `dummy`, which makes a plain lookup look like a deliberate conversion. I want these lists built directly from the user's location codes. The repositories must still receive exactly the same codes, and the fallback used when no search locations are supplied must behave as it does now. Other controllers with the same pattern should be cleaned up too.

Today this controller builds a `List<int>` from `CurrentUser.UserLocations` in several places. One feeds `LocationRepository.GetLocationsAccess` for the view's location list. The others fill `srchUserLocations` when it arrives null, before calling `ACDashboardRepository` for statistics and per-month charts. Each of these selects `t.LocationCode` and then runs `.Select(dummy => (int)dummy)`. That cast only earns its place if `LocationCode` is not already an `int`.

Dropping it only compiles if `LocationCode` is `int`, so I need to confirm that first. `List<int>.AddRange` wants an `IEnumerable<int>`, and variance will not turn, say, an `IEnumerable<short>` or an `IEnumerable<int?>` into one. If the property is probably `int` now, the second projection is an identity step that allocates an extra iterator and obscures intent. If it turns out to be nullable or narrower, the build will tell me immediately, and that is the correct outcome to get before anything ships. Once the type is `int`, there is no overflow, truncation, or ordering difference to worry about. The same codes go to the repositories in the same order.

I could pull the repeated "user's location codes as a list" logic into one helper on the base controller or the user object, since the pattern recurs across areas. That would widen this into a refactor touching shared types, though. Removing the redundant cast in place keeps each call site obvious, and leaves the behaviour of the null check on `srchUserLocations` untouched: supplied lists are used as-is and only null ones are filled.

Other call sites follow the same pattern, in the AdminComm authorities endpoint `GetAuthoritiesUserLocations` and in the BasicData location grid and `GetLocationsAccess`. They should get the same treatment so no stray `(int)dummy` casts remain; a project-wide search for that lambda will catch them. The BasicData comment describing the codes as "widened to int" still needs a look afterward to see whether it remains accurate. A test should pin down that `GetLocationsAccess` and the dashboard repository methods receive exactly the user's location codes when no search list is passed. It should also check that an explicitly supplied search list is passed through unchanged.